The Android bridge calls in CashDisplay and ADController use the opaque local names jlcs and ajo, so readers cannot tell which variable is the UnityPlayer class and which is the current activity. Rename them descriptively so the bridge code reads clearly, with no change in behaviour.

Today the click handler in CashDisplay logs a message, opens a using block on an AndroidJavaClass for com.unity3d.player.UnityPlayer named jlcs, reads its static currentActivity into an AndroidJavaObject named ajo, and calls RewardMoney on it. ADController.ShowChaPing has the same shape but calls ShowChaPing. The meaning of jlcs and ajo is unclear, and the only hint is the comment above them.

I'll rename them to unityPlayer and activity, which say what each one holds. The same pattern appears in ADController, so I rename it there too, keeping both files consistent. I'm leaving the nested using blocks, the class name string, the currentActivity field and the method names exactly as they are, so disposal order and runtime behaviour stay the same. I'm also not pulling the pattern into a shared helper, because that is a bigger change than a rename. There is no logic to test. The code should still compile, and on a device each button should still reach its Android method.